The card colour enumeration nested in Card is still called Element2. The suffix suggests that an Element exists somewhere and that this is a second version, but there is only one element enum. Every cell, filter and view that deals with card colours repeats the odd name, which makes the code harder to read and to search. I would like the enum to carry the plain name its meaning calls for. Behaviour must not change: colour text, sorting, filter menus and the gradient painting in the colour cells should work exactly as before.

The cells in this file use Card.Element2 everywhere they touch colours. A Colors property returns an Element2 array, and its setter joins the per-colour text from Card.ElementsToText. Two colours are separated by a space and three or more are run together. GetSortValue builds a space-separated string the same way. The two paint routines split the cell width into Colors.Length * 2 - 1 parts and fill solid blocks through Card.BrushFor, with gradients between them from Card.ColorFor. Nothing here is wrong in behaviour. The problem is only the type name.

The enum is being renamed to Element in Card, and that breaks every reference at compile time. The fix here is mechanical. Element2 becomes Element in the Colors property type, in the foreach loop variables, in the one-element arrays passed to ElementsToText, and in the ah and ah2 locals in both paint methods. Because this is a rename, the compiler finds every use for me. I could add a type alias instead, or keep Element2 as an obsolete shim, but either one would keep the confusing name alive. The enum is internal to the Card partial class, so there are no outside callers to protect.

I have to keep the underlying values the same: None = 0, Red = 1 and so on. The filter code casts (int) colours and uses 100 as the sort key for mixed cards. Anything that stores or compares numeric values depends on them. Enum.GetValues in the related-cards menu iterates the renamed type, so the set of members also has to stay the same. In the second paint routine the width comes from this.CardData.Colors.Length while the colours are read from ols.Colors. That mismatch, and the existing comment about a card with no colours dividing by minus one, are left alone. This task is a rename, not a behaviour fix.

Beyond this file, the Card definition changes, along with BrushFor, ColorFor, ElementFromChar, the Colors and SecondaryColors fields, the colour filter and its comparer, and the IsRed/IsPurple style helpers in the views. Other files that mention Element2 probably exist too, so I will search the whole project for the old name. If a type or member called Element already exists inside Card, or is imported into that scope, there could be a clash. I should check for one before building.

A test should check the outputs, which should not move. Colour text needs a single space for two colours and no separator for three. The sort value must be space-joined. Colour filter items must still match single-colour cards and treat mixed cards as 混色. The numeric values of each enum member should be asserted so the rename cannot shift them.